After a stock group is saved with variations and opening stock, opening the group's info page in the same session does not show that opening stock. The figures only look right after a reload from the server. The info page should show each variation's opening stock as soon as the group is saved, so users can trust what they just entered.

In AddStockGroup, once the save request succeeds, the new products go straight into AddProduct.instance.products. Nothing derives the values the info page reads from them, such as stock, in that step. Products loaded from the server probably go through calculate() somewhere else. That would explain why these fresh ones show no stock until the data is fetched again. The simplest fix is to call calculate() on each product in that success branch, before AddRange, so that products saved in this session match loaded ones. Recomputing inside the info page instead would spread the logic around and leave other readers of the list stale.

The existing inventory test builds a second group, Mojari, with sizes 7 and 8. I will extend it to set an opening stock of 7 on one of its item rows before SaveStockGroupData. Then it opens the second group through StockGroupShowHolder and checks that the title reads Mojari and that ItemHolder contains "7Nos". The test's existing checks on product count and igst still hold. The new checks pin the in-session behaviour without a reload.